The Applications table's business code refers to aggregate operation and table-type names that probably do not match the data library. GetSum and GetCount ask for SUM and COUNT operations. The code that builds a key from an array of values sends Mapping tables to UniqueName instead of views. The sibling table classes are being aligned the same way. Applications should compile against the library's Sum, Count and View names, and should key views by each column's UniqueName, so record lookups find the right row.

Today GetSum adds the column to an SqlBuilderColumnSelection with OperationType.SUM, and GetCount does the same with OperationType.COUNT. Both then call GetColumnStatistics and return its string result. The loop that turns an array of values into a key compares TableDefinition.TableType with TableTypes.Mapping. When it matches, it adds each element under column.UniqueName; otherwise it uses InternalName. The other table classes use a different set of spellings: SUM, OPERATION_TYPE_SUM, VIEW, Import, PrimaryKeyTable, AccessQuery. That probably means the generated code drifted away from the real enum members, which I take to be Sum, Count and View.

The aggregate fix is only a rename. I keep the selection, the filter, the order and the paging exactly as they are, so the returned string should have the same shape. The table-type check is a real behaviour question. The EmploymentHistory class says that views are the tables keyed by unique name. Mapping has no such support. So I compare against TableTypes.View and correct the comment to match. Keeping Mapping, or choosing another type the old code hints at, would leave Applications out of step with EmploymentHistory, Positions, Education and JobOpenings.

Any other references to the old enum spellings elsewhere in the project still need a look, because any that remain will fail in the same way. A test should check two things. First, GetSum and GetCount build a Sum or Count selection and pass the filter and paging through unchanged. Second, for a view-typed definition the key elements are named by UniqueName, and for a base table they are named by InternalName.